The relation attributes on our entities still use the old relationship kinds, such as OneWay, OneToMany and ManyToOne. These say little about ownership or dependency. Every relation should be tagged with what it means, so the data layer handles loading, copying and mapping the same way everywhere.

In this Directory entity, Partner (keyed by PartnerId) and ImageFile (keyed by ImageFileId) carry RelatedEntity with RelationType.OneWay, required: false and lazyload: false. Both point to things the entity depends on but does not own: a partner record and a stored file. So the honest tag is Requirement. Parent fits child rows pointing back to their owner, and Component fits owned lists such as PathPoints. Since this is a vocabulary migration, I keep the FK names, the required: false flag, the lazyload setting and IgnoreDataMember exactly as they are. Consumers still see only the ids.

The same sweep touches the other Directory, Player and Schedule entities, with OneToOne and Lookup folding into Requirement as well. The remaining usages and the RelationType definition probably still need a look. A test should pin that loading an entry with null PartnerId or ImageFileId still succeeds and leaves those navigations null.